The model data property `ParameterNames` has a vague name and a doc comment that calls it only "a name lookup from one string to another". It actually holds the status parameter names that `GetStatusParameterNames` returns. The property should say what it holds, so readers don't confuse it with the regular parameter data next to it.

The model class holds several lazily built collections. `ParameterNames` is filled in the engine by a lambda that builds a local called `statusParameterNames`, and it is exposed only through `GetStatusParameterNames()`. Its summary comment says nothing about what the keys and values are. Next to `RegularParameters` and `ConnectionParameterIds`, the generic name invites misuse. The fix is a plain rename to `StatusParameterNames`, plus a comment saying the keys are special parameter status keys and the values are parameter ids. I'm keeping the type as `Lazy<Dictionary<string, string>>`. I'm not wrapping it in a new type, because that would go beyond naming.

The engine has to change in the two places that touch it: the assignment in the setup code and the null-conditional read in `GetStatusParameterNames`. I still need to search the solution for any other reference to `ParameterNames`, such as serialization, reflection or tests. Behaviour should not change, and the lazy query still runs on first access. A test can check that `GetStatusParameterNames` still returns the populated dictionary, and null when `modelData` is null.